The 위치정의 (location definition) form in the 비품 area refers to its base form and to the data-access helper by fully qualified names. These names do not match how the rest of the forms reach the same types. The other forms use the IxveNix.Win namespaces. This form writes IxveNix.DataAccess and spells out the full base-form path, which probably leaves it unable to compile with the current library layout. The form should build and run the same way as its siblings. Loading, backing up and saving location definitions should keep working against the same tables.

Today the form derives from the fully qualified IxveNix.Win.BaseForms.DimodeBaseSDI. It calls IxveNix.DataAccess in three ways: GetDataSet when it loads either the live table or a chosen user's backup, ExecuteMultiple when it saves the delete plus inserts, and Execute when it writes a backup copy. The sibling forms reach the same helper through IxveNix.Win. 인증번호 and 예산 call DataAccess with only a using for IxveNix.Win, and they derive from plain DimodeBaseSDI. So the helper probably lives under IxveNix.Win now, and the IxveNix.DataAccess path in this form probably no longer resolves.

I will point each of the four call sites at IxveNix.Win.DataAccess and keep the arguments as they are. That covers the query string or sqlArray, this.Name and the clicked DimodeButton's Text. I could add a using and drop the qualifier. However, the file already uses qualified names like IxveNix.Win.Constants.TableNames.LD, and an explicit IxveNix.Win.DataAccess avoids any clash with another DataAccess type that a using might bring in. For the base class I will write just DimodeBaseSDI, the way the other forms do. I still need to confirm that the file's existing usings make that name resolve to the same base type. If they do not, I will add the namespace the siblings rely on rather than guess a path.

None of this changes behaviour. The SQL text, the SqlText escaping of the backup user, and the status message "데이터가 처리되었습니다." all stay as they are. The same is true of the refresh of the backup-user and backup-number combos afterwards. I should search the rest of the project for leftover references to IxveNix.DataAccess. Other forms edited alongside this one may carry the same stale path, and one missed call would keep the build broken.

A test should build the form and open it. It should load the live table and then a backup selected by user and number, and check the grid fills with the same rows as before. It should then save, confirm that ExecuteMultiple reports its result, and write a backup to check that Execute adds the copy and that the backup number list reloads.